The window size should carry over between sessions and across monitors with different resolutions. Today there is no way to remember it as a share of the display and restore it later, so an absolute pixel size fits badly on another screen.

Right now DisplayManager handles screen profiles and exposes ScreenResolution, which reads Display.displays[0]'s rendering size. It has no helper that records or restores the window size relative to the monitor. Absolute pixel sizes do not transfer well: a window at half of a 4K display would fill the whole of a 1080p one. I plan to add two static methods. One stores Screen.width and Screen.height divided by Display.main.systemWidth and systemHeight into config under "ScreenSizeXPercent" and "ScreenSizeYPercent" through ConfigFileManager.SetConfigVariable. The other multiplies the stored fractions back by the system size, rounds the result and calls Screen.SetResolution, passing Screen.fullScreenMode so the current screen mode stays unchanged.

The values are fractions, so 0.5 means half, and I will say that in the doc comment because "percentage" is misleading. I am not clamping them. Values above 1 or near 0 would pass straight to SetResolution, so callers probably need to supply sensible input. I cast to float before dividing so integer division does not truncate the result to 0. Startup code that reads these config keys back still needs checking. A test should confirm that a store followed by a set round-trips the window size to within rounding.